The slope labels at a vertex disagree with each other. On the incoming edge, a flat edge is labelled 90 degrees instead of 0. On the outgoing edge, sloped edges are labelled with their angle from vertical rather than from horizontal. Both labels should give the angle from horizontal, with flat edges showing 0, so that users read consistent pitches on either side of a vertex.

For the edge before the vertex, the code computes Atan(distance / height), which is the angle from vertical, and then subtracts it from 90 to get the angle from horizontal. When height.EQ0() is true, though, it substitutes 0 before the subtraction. A flat edge therefore shows 90, even though the comment claims it gives 0. The edge after the vertex uses the same Atan expression, but it passes Angle.RadToDeg straight into PostSlopeString with no 90 subtraction. Flat edges there happen to show 0, but every sloped edge reports its complement. The two sides use different conventions, and each is wrong in a different case.

I want both branches to follow one rule. When the edge is flat, I take a right angle (Math.PI / 2) as the angle from vertical, and in every case I display 90 minus the degrees. I prefer this to special-casing the displayed value, because the formula stays uniform and the flat case falls out of it as exactly 0. I also correct the comment. A vertical edge, where distance is 0 and height is nonzero, should give Atan(0) and so show 90. Tests should check that a flat edge shows 0 on both sides, a 45-degree edge shows 45 on both sides, a vertical edge shows 90 on both sides, and that PreSlope and PostSlope agree for the same edge geometry.